The report page has several faults. When a record has no pile length below the sensors, drawing the page hangs and never finishes; it should simply leave out the 2L/C tick row. The imperial columns of the unit table are wrong: millimetres are turned into inches with a bad factor, and MPa are labelled kip/ft^2 but given in ksi. Refilling the third wave context clears its data but not its source data, so that data goes stale. One string format object is never disposed. Printed reports must finish and show correct numbers.

The lower tick row on the page is spaced by xf, which is 2 times pdtData.fileInfo.pileBelowLen divided by avgVelocity. The loop runs while str.X is at most rect.Right minus str.Width, and probably moves str.X on by xf each pass. With pileBelowLen at 0, xf is 0, str.X never moves, and the page drawing spins forever. A negative length would walk left and hang the same way. I'll add xf>0 to the loop condition so the row is left out when the period is not positive. That is simpler than clamping xf to a minimum step, which would draw meaningless ticks. If avgVelocity is 0 and the length is positive, xf is infinite, and the first step should push str.X past the right edge, so that case ends too. The other view's lc loop needs the same guard, so the two stay consistent. A test should set pileBelowLen to 0 and check that the page is drawn within a timeout rather than hanging.

The unit table multiplies millimetres by 0.397 and labels the result inch. One millimetre is about 0.03937 inch, so the shown value is about ten times too large. Both places that use 0.397 need 0.03937. The stress rows are labelled kip/ft^2 but multiply MPa by 0.145, which gives ksi. I'll keep the kip/ft^2 label the table already uses and change the factor to 20.885, that is 0.145 times 144 square inches per square foot. The alternative is to relabel those rows as ksi. I prefer fixing the number, because the label is what a reader relies on. The metre-to-feet factor of 3.28084 is right and stays as it is. Each value goes through one multiplication, so a short comment giving the factor is enough.

In the routine that fills context[2], CASE mode returns early when data is already filled. Otherwise it clears data and then refills it from the shifted samples. It does not clear srcData, which the loop probably appends to as well. On each refill srcData would then grow, or keep samples from an earlier shift, and fall out of step with data. Clearing srcData next to data keeps the two the same length. I should check that nothing else expects srcData to build up across calls.

Last, the drawing method disposes pen, fontn and sb at the end but not sf, so each page leaks a StringFormat. I'll dispose it with the others. sf is used until the last DrawString, so disposing it there is fine.